The method that returns the total number of completed levels is misspelled "GelAllCompletedLevels" on both GameData and GameLevelData. This makes it hard to find and easy to mistype. It should be named correctly, GetAllCompletedLevels, and every caller should keep behaving exactly as it does today.

GameData.GelAllCompletedLevels is a static wrapper that forwards to the instance method of the same misspelled name on GameLevelData. Inside AdsManager it gates the interstitial: the ad is suppressed while completed levels plus one is below interstitial_level_show. It also gates two banner paths, which return early while completed levels are below banner_level_show. Other callers are LevelSettleMentView's ad check, HonorManager's percentage, FacebookFollowLogic.NeedShow and ShopAdsTests. I considered keeping the old name as a deprecated forwarder, but that leaves two names for one thing. A straight rename is cleaner, because the compiler flags any caller I miss.

The rename must touch both the GameData wrapper and the GameLevelData method, plus every call site, including the three in AdsManager. The comparisons and thresholds stay exactly as they are. While at it I'll also fix the similar Localization.GetLoacalDisplayName typo used by SettingView. Other places that use these names, such as reflection or string lookups, still need a search. The existing ShopAdsTests interstitial case, which checks the completed + 2 and completed + 1 boundaries, should keep passing unchanged.